The save and posting run in the batch save form keeps its working state (saved ids, the customer settings read before rows are written) in fields with vague names like an account id, a code and an unnamed flag. These should be declared together under names that say what they hold.

Today the save run clears the saved id list and its text. It reads a customer id with ExecuteScalar and falls back to TypeLookUp2.EditValue when the query returns 0. It then reads a string prefix and two booleans for that customer. These values go into fields called _accountId, _accountCode, _autoNumber and _useFlag. Those names do not say that the string is a prefix or what the two flags switch on. I will declare the fields in the form's fields region, next to _resultRows, with one summary comment tying them to SaveBatch and PostRows.

The other partial files must use the new names. That covers _savedIdsText becoming _savedIdText, the four customer fields, and the ResultRows references becoming _resultRows. Any old declarations of these fields probably still exist elsewhere in the class and need a look, so removing them avoids duplicate members. A test should check that a run still starts with an empty id list and text. It should also check that the customer id falls back to the lookup value when the query yields 0.